When I open the smith's upgrade of a worn weapon, the material list does not show the materials correctly. A weapon or a piece of clothing offered as material should show its upgrade level and its attack or defence values, with no count. Plain materials such as Upgrade Stones should show how many I hold. Today the bars mix these up: weapons and clothing do not get their stat line, and the wrong items get a count. Please make each material bar show the right details for its kind, and add a test that covers all three cases.

The upgrade window's bars decide what to show by comparing an item's kind from the item table with the values in CommonItemKind. Those values do not match the table. In the table, kind 1 is a use item, 2 a weapon, 3 clothing, 4 a collected or material item, and 6 and 7 are avatar weapon and avatar clothing. No row uses 5. The enum instead has CLOTH = 1, OTHER = 3, SKILL = 4, and WEAPON = 6, the same value as AVATAR. So a real weapon (kind 2) matches nothing, and a helm (kind 3) is treated as OTHER and gets a count where its DEF/MDEF line should be. Any comparison against WEAPON also catches avatar weapons.

I will fix the values rather than add kind handling inside the bar, because the enum is the one shared name for these kinds. The new values are WEAPON = 2, CLOTH = 3, OTHER = 4 and SKILL = 1. AVATAR = 6, COORDINATE = 7 and STORY = 5 stay as they are, so the avatar recycling, which compares AVATAR and COORDINATE, keeps working. STORY stays at 5 even though no row has that kind. I will also rewrite the doc comment to list the table's kinds and say which users compare which members. Other code that compares CLOTH, WEAPON, OTHER or SKILL will now see different numbers, so I still need to check those uses across the project.

For the test, the existing smith test already puts on the Iron Sword (20001), opens the smith's upgrade menu and picks the sword from the list. I will move those steps into a shared helper that returns the sword, so the new test does not copy them. The new test gives four items: the sword, 20060, the Iron Helm (20002) and five stones (20003). It then opens the materials and waits until three EQUpgradeItemBar objects hold an item.

The test reads each bar's name, parameter and count labels. It should pin down three things. "Knight Sword+1" shows "+1 ATK 0-0 MATK 0-0" with no count. "Iron Helm+1" shows "+1 DEF 0 MDEF 0" with no count. "Upgrade Stone" shows no parameters and a count of 5. Those three cases cover the weapon, cloth and counted branches at once, so a wrong enum value breaks at least one of them. The worn sword must not appear as its own material, which the bar count of three also checks.